Faraday Spur has two problems. Switching the global Enable Mod setting off during a run leaves the spur tagged Utility and in the utility chest table. Only the spur's own fix switch brings back the vanilla Damage tag today. The global switch should do the same, and the configured category should return when it comes back on.

Separately, with default settings the discharge radius does not match vanilla. The start size is 12.5 instead of 5, and the full-charge radius is too large at a given stack count. The defaults should reproduce vanilla exactly: 32.3m for one spur and 47.3m for three at full charge. The base distance setting should mean the full-charge radius for a single spur.

The category handling is wired through AddExtraFix. On apply it subscribes OnItemCategoryChanged to both the category setting and FixEnabled. On unapply it only unsubscribes. ApplyItemCategory picks the tag from FixEnabled.Value, so only that switch can bring back VANILLA_CATEGORY. When the mod-wide ModSettings.Enabled goes false, the fix is unapplied, but nothing rewrites the tags array on the shared ItemDef, so the spur keeps its Utility tag and its dtChestUtility membership. I'll make ApplyItemCategory decide on the combined Enabled state, so either switch counts as "fix off". The undo action should then call ApplyItemCategory after unsubscribing, so the vanilla tag is written back at the moment the fix goes away. Re-enabling goes back through the apply path, which should put the configured category back. That is worth asserting.

The radius problem is arithmetic. ApplyBaseDistance sets auraRadiusStartSize to base − 32.3 + 7.5 + 5. The extra 7.5 was there to make up for GetRadius being patched to 19.8 + stackDistance × stack, a form that counts the first spur in the stack term. With the defaults this gives 12.5 + 19.8 + 15 = 47.3 at only two spurs. Vanilla reaches 47.3 at three (5 + 27.3 + 7.5 × 2), so the mod shifts the curve by a whole spur.

I could keep the folded-in stack and just retune constants. The cleaner fix is to leave vanilla's shape alone: start = base − 32.3 + 5 and radius = start + charge/100 × (27.3 + stackDistance × (stack − 1)). Then the defaults match vanilla exactly, and distanceBase reads as the full-charge radius at one spur. Base 40 with stack 5 gives a start of 12.7, 40 at one spur and 50 at three. The GetRadius constant patch lives elsewhere and probably needs to change from 19.8 with stack to 27.3 with (stack − 1). I still need to check that. I also need to fix the ApplyBaseDistance doc comment's worked number, which should become 12.7.

Some edge cases. With the fix disabled, the start size must go back to vanilla 5 and the radius must follow vanilla, so three spurs at full charge is 47.3. After leaving the settings scope the start size must go back to the default-derived 5. At zero charge the radius is just the start size.

The tests should pin down several things. Toggling ModSettings.Enabled off must switch the tags to Damage and the spur to dtChestDamage. Toggling it back must restore dtChestUtility. The radius values at one and three spurs must hold for both the default and the custom settings, including the zero-charge start of 12.7. The plugin example output for three spurs should now read a 47.3m discharge and dtChestUtility, so I'll update that expectation as well.